When a user confirms the enrollment of an additional keypair for the desktop authenticator, nothing happens today. Only regular authenticator enrollments get confirmed. Confirming an additional keypair should finish the enrollment, or report why it failed, so the extra key is actually registered.

Right now the confirm handler only acts when the enrollment data is the plain authenticator kind, and then it runs ConfirmEnrollAuthenticator. An AuthenticatorAdditionalKeypairEnrollmentData falls through with no branch taken. The user confirms, and the enrollment state just sits there. I'm adding a branch that calls _desktopAuthenticatorService.ConfirmEnrollment directly with that data. This depends on widening the service signature from AuthenticatorEnrollmentData to the base EnrollmentData. I'm not reusing the authenticator thunk, because that flow probably does server-side steps specific to first enrollment.

The status is nullable, and the interface comment says callers must handle null. So I treat null as "nothing to fail on" and throw only on a non-null status other than Success. The message comes from Resources.Strings.EnrollCancelFromToast, and the existing catch handles the exception. On success I dispatch ClearEnrollmentStateAction. Tests should cover three cases: Success clears the state, a cancelled status reaches the catch path, and null still clears.